Inserting an uploaded picture into an article sometimes puts in the wrong image. The picture URL lookup always takes the first image in the library listing, whatever was just uploaded. The lookup should return the URL of the image whose id was asked for. It should fail visibly rather than quietly hand back some other picture's URL, because a wrong image in a published article is hard to spot.

GetPicUrlById receives picId but never uses it. It requests the image list with begin=0 and count=12. It pulls the "file_list":[...] fragment out with a regex, wraps it in braces, deserializes it, and returns the cdn_url of fileList[0] with backslashes stripped. That only works if the newest upload sorts first. Any ordering difference or concurrent upload gives a wrong image, with no sign that anything went wrong. The fix is to walk fileList comparing each entry's file_id to picId and return that entry's cdn_url.

I'll keep the same single request of 12 entries rather than paging further. If the id is absent, the index runs past the end and the indexer throws, just as an empty list already does. I'll update the comment to say so. That exception now matters to callers. The cover-upload and insert-image paths in the editor forms should catch failures, show the "微信服务器繁忙，请稍后再试，错误提示：" warning, and hide their progress labels in every case. Tests should pin down that the returned URL belongs to the newest picture's Id. They should also check that an offline attempt leaves the text and cover box unchanged and shows the warning.